The report-printing code has small bits of noise, like redundant conversions. In this report, the `stod` value gets an empty string appended before it goes into a table row. The output should stay the same while the code reads more plainly and is easier to maintain.

In two places this report builds a row with `table.AddObjectRow`, passing an object array that ends in a style string. One is the bold row under the first block. The other is the "Days for Services: " row styled with `styleT12`. Each time, `stod + ""` is used where `stod` alone would probably do. The concatenation only matters if `stod` is not already a string. Before dropping it I need to check where `stod` is declared. If it is a string, the `+ ""` adds nothing. If it is another type, `AddObjectRow` may treat a non-string object differently, for example by reading it as a style or nested element.

If `stod` is a string, I drop the `+ ""` in both spots rather than adding `ToString()`, which would also be noise. The rest of each call stays as it is, including the border width and the column width adjustment. A check should confirm that both rows render the same text and layout as they do now. A null `stod` is worth a look too, because `null + ""` gives an empty string while plain `null` may be handled differently by `AddObjectRow`.